The k-d tree used for nearest-neighbour search is named `KdTree2`, with a numeric suffix that suggests a second variant where none is meant to exist. Other internal names, such as the `T0` type parameter on the nonlinear model base, are just as odd. Rename these to plain, conventional names so the code reads clearly. Behaviour must stay exactly the same.

`KdTree2` is an internal sealed class. It builds a tree over equally sized float vectors through its static `Build` factory and a private constructor that stores the root node and the dimension count. The "2" tells a reader nothing and implies a sibling class. Before I rename it to `KdTree`, I still need to check that no existing type is already called `KdTree` in the same namespace, or the build will fail. Inside the file, the rename touches the class declaration, the constructor, the return type of `Build`, the `new` expression inside it, and the `<see cref="T:KdTree2" />` reference in the XML docs. The cref is easy to miss, and leaving it would produce a broken doc reference.

Outside the file, `KdTreeNnSearch` holds the field as `KdTree2` and calls `KdTree2.Build`, so both need updating. Other callers probably exist and need a project-wide search. In the same cleanup I'll rename the `T0` type parameter on `NonlinearModelBase` to `T`. That is purely cosmetic, because type parameter names don't affect callers. Nothing here changes what the code does, so the existing nearest-neighbour tests should pass unchanged. A clean compile is the main check.